The interaction steps keep their spawned interaction widget in a base-class field called `pfy`. The name is cryptic and says nothing about what the field holds. It should get a clear, descriptive name, used the same way in every interaction step, so the code is easier to read and maintain.

Each interaction step's InitWidget calls AddWidget with its own widget type on _interactionTrans and stores the result in the inherited field `pfy`. It then casts that to the concrete widget type to reach children such as Moon and ChangeMoon here. InitPageItem later passes `pfy.PageItems` along with the step's PageItemInfo dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The behaviour is fine; only the name is opaque. I'm renaming it to `_interactionWidget`, which matches the existing `_interactionTrans` naming. It is a pure rename: the notification string, the arguments and the casts stay the same.

The field is probably declared in the shared base step class, so the declaration has to be renamed there. Every subclass that reads or assigns it has to change in the same pass, otherwise the build breaks. I also need to search the project for any remaining `pfy` references, including ones outside these step classes. No new test is needed beyond confirming the project compiles and that a step still sends its page items on the configuration notification.